The codebase clones prefabs with Instantiate and then casts the result with "as GameObject", "(GameObject)" or a component cast. Those casts are redundant and clutter the code. It should read cleanly and stay type-checked, with no change in behavior.

In this map script, the Instantiate( alphaBgPre ) call gets "as GameObject" tacked on before it is stored in mAlphaBg[i]. If alphaBgPre is declared as a GameObject, which I will check, the generic Instantiate<T> overload already returns GameObject. The "as" then does nothing, and it would hide a type mismatch at compile time by quietly yielding null. Dropping it leaves the compiler on the generic overload it already chooses, which enforces the type.

The same cleanup applies across the project: "as GameObject", "as SomeComponent" and "(GameObject)" casts on Instantiate all go. In the fade calculation, casting mAlphaCount[i] to float is redundant, because dividing by (float)mAlphaHalfCount already makes it floating-point. This is probably an int array, but I still need to check. I keep the divisor cast so the division never falls back to integer math. There is no behavior to test. The pass is successful if every touched file still compiles and the alpha values match.